When a new machine is built while the simulation is paused, the simulation starts running again, even though Pause is still selected. It should stay paused until the user chooses to run it. The About dialog also leaves its resources undisposed after it closes.

Right now newMachine turns timer1 off, replaces _machine, calls ld.initialiseLogic on it, and then sets timer1.Enabled back to true every time. That is right for holding the timer off while the machine is half-built. But it ignores whether optPause is checked, so loading or rebuilding a machine while paused quietly starts it running again. The fix is to enable the timer only when optPause is not checked. I prefer this to leaving the timer running and having each tick check the pause state, because the pause handler probably already drives the timer by enabling and disabling it. I still need to confirm that handler stays consistent with this. I'll also update the summary comment on newMachine to say the timer stays off while Pause is chosen.

The About click handler creates a form with ShowDialog but never disposes it. A modal form is not disposed automatically when it closes, so I'll dispose it after ShowDialog returns. A test, or a manual check, should pin down two things. Building a machine with Pause selected leaves the timer disabled. Building one without Pause selected leaves it enabled.